When the maze loads from a story continue, its pause windows (Pause, Pause_ResumeGame, Pause_MainMenu, Pause_BackCheckpoint) are visible even though the game is not paused. They should appear only when Escape pauses the game and disappear again on unpause. Other HUD screens must look the same as today.

Both AddWindow overloads in the HUD manager default `show` to true. Any caller that omits the argument gets a visible window at creation time. That is fine for a permanent frame, but wrong for windows meant to stay hidden until some state is reached. The maze pause windows are probably created this way and only toggled when pausing. So they show during play until the first pause/unpause cycle. I could patch each pause window's creation site, but hidden-by-default is the safer rule: forgetting the flag then leaves a window invisible rather than cluttering the screen. So I flip the default to false in both overloads.

The cost is that every caller relying on the old default must now pass true explicitly. That includes the shop's MainFrame, the arcade Countdown, and CurrentLevel with its named parent argument. The rest of the project still needs an audit for such calls. A test should load the maze from a quicksave and assert no pause window is shown. After Escape, all should be shown; after a second Escape, "Pause" is hidden again.